A GET for a device session (type 3) fails with error 104 whenever the caller sends empty session parameters and relies on the bearer token alone. That user should be resolved from the existing session, so token-only device clients can fetch their session without re-sending user data.

Right now the type-3 guard in the session API checks AV43SessionPar.gxTpr_User.gxTpr_Guid. That is the user the caller passed in the session parameters. If the GUID is blank or equals AV13CacheRepository.gxTpr_Anonymoususerguid, it sets error 104. The guard's comment says this also skips validation. So a client that sends only an Authorization header and a blank user on GET is rejected, even though its token identifies a real device session. I plan to test the resolved user, AV52User, instead of the parameter. I still need to confirm that AV52User is assigned from the session before this check runs on the GET path. The anonymous and empty-GUID rejection stays in place for sessions that really have no user.

The test should issue a CHECK with an existing token. It then sends a GET with "Bearer " plus that token in RequestHeaders, passing empty parameters whose user is a fresh SdtUserSDT. It should assert that no errors come back and that session.gxTpr_User.gxTpr_Guid is "u1".